The layout code for this car component is hard to read. Its sizing arithmetic is full of casts that add nothing, and the flag that tracks the resizing state has a cryptic name. Because of that it is hard to check whether the image fit and the dotted guide lines land where the comments say. The same cleanup is happening across the other components. I want this file's arithmetic and naming made plain, with exactly the same rendered result. A 500x650 component must still get a 253x634 car image, and the engine and gearbox lines must not move.

The sizing block fits the 520x1300 raw car image into the component with 16 px of height to spare. It computes the aspect ratio, a width-bound size and a height-bound size, each wrapped in `(float)` casts, some of them doubled, such as `(float)((float)Width / ri_aspSize)`. Further down, the engine and gearbox line starts wrap already-pixel quantities in `(int)(...)` before adding or subtracting `refl_sz_px`. The render pass stores the resizing state in a local called `nIs`, which says nothing about what it holds.

The casts only matter if the operands are integers. The one that really counts is the aspect ratio. If `MFD_RawImageSize` held ints, then 520/1300 would truncate to zero and every size derived from it would break. I believe `MFD_RawImageSize` is a float-backed size, probably an `SKSize`, and `Width`/`Height` divide cleanly by a float aspect. Even so, I need to confirm its declared type before dropping the casts. For the line starts, `refl_x_px`, `availw_px` and `refr_x_px` should be ints, as the `_px` naming and their use with `%` suggest. If any of them were float, `refl_xe_px` would silently turn into a float, and the later modulo trimming to whole dots would behave differently. So I check those declarations rather than assume them.

I am not taking the option of keeping explicit casts "for safety", because they hide the real types and make the numbers in the comments harder to verify. Where a truncation does matter, it stays. The `(int)` on `ri_w_px * 160 / MFD_RawImageSize.Width` and the ternaries that pick `ri_w_px` and `ri_h_px` stay as they are. Renaming `nIs` to `isResizing` is purely local. The null check on `_bLastIsResizing` and the visibility toggles of `_tiresAndEngine`, `_engine` and `_gearbox` keep their logic. The sibling components get the same treatment so the shared fitting code reads alike.

A test should pin the fitted image size for a 500x650 component at 253x634. It should also pin the x positions and whole-dot lengths of the engine and gearbox lines, and check that entering and leaving resize mode still swaps the sprite sheet for the two crops, with the first render applying visibility.